The "every claim" value of the account-claim status filter reads as "none" (acsNone). It actually means take all claims, so callers misread it as excluding everything. The value should be named so that it plainly says it selects every claim. Filtering behaviour must not change.

In the loop over FAccountClaimList, a claim is used when ClaimStatus is acsNone, or when it is acsEssential and the claim's FEssentialAccountClaim is set, or when it is acsNotEssential and the flag is clear. So acsNone is really the unfiltered "all" case, and the name says the opposite. The comment above the condition repeats the misleading name. I am renaming the enum member to acsAll in TAccountClaimStatus rather than adding a new member beside it. A second member would leave two names for one meaning, and any code still testing acsNone would quietly diverge. The condition and the comment here change only in the name. The structure of the test stays identical.

The enum declaration and every other use of acsNone, probably including default parameter values and UI or persistence mappings, need updating too. If the ordinal is stored anywhere, the member's position must not move. A test should confirm that acsAll still returns both essential and non-essential claims, and that the other two statuses still split them the same way.